When a channel's index lists packages before a folder, the updater does not cope. After the listing is reversed, the first entry is a folder, not a package, so marking the newest package fails. Asking to start at a package that sits directly in the channel root fails too. Both cases should load normally and mark the newest package.

The content list reverses its items and then casts this[0] to Package before calling MarkAsUpdateVersion. That cast assumes the listing holds only packages. In the "bad/" test channel the index now reads missing.zip, evil.zip, then sub. Reversed, a folder comes first, so the cast breaks. The fix is to mark the first Package in the reversed list rather than the first item. A folder stays in front, and evil.zip becomes the update version. Navigation has a second problem. When the relative URI matches a package, the code takes item.ParentItem.ChildContent. For a package at the channel root there is probably no parent item, so that lookup likely fails. Using the current collection itself is simpler and is the same collection the package lives in.

In the test, I call Initialize(null, "evil.zip") on "bad/". It should list sub, evil.zip, missing.zip in that order, with the item at index 1 flagged IsUpdateVersion. The install test used to rely on evil.zip being auto-selected after Initialize(null, null). It now passes "evil.zip" and sets SelectedItem explicitly, because a folder is listed first.